Settings persistence is only exercised through the settings classes writing and reading arbitrary files, so nothing checks where the program actually keeps its settings. Application settings should live in the user's AppData folder, and project settings should live in the open book's database folder as project.txt. Each load should read the file fresh. The round-trip coverage also skips several fields: start page, dark theme, daily and scene word counts, last-updated date and the project's exclude-from-backups flag. It should be confirmed that these survive a save and a reload through the real storage locations, because these are the files users depend on between sessions.

Today the settings test builds an AppSettings and a ProjectSettings, calls WriteSettingsFile on paths under a throwaway folder from NewFolder(), then reads them back with ReadSettingsFile into new instances. That shows the serialisation round-trips, but it bypasses how the program decides where the files go. Any code wanting settings has to know the AppData path and the book's folder itself. I want a single service that owns both locations: app settings in the OsFolders.AppData folder as settings.txt, and project settings at the book's DatabaseFolder plus "\\project.txt". It should offer load and save for each, and each load builds a new object and reads the file again, with no caching.

I would rather put the paths behind an interface-backed service than add path helpers on the settings classes. The other services, such as BookService, already sit in AtomicService behind interfaces, and the UI can then depend on ISettingsService. Because the project path comes from Book.GetInstance(), loading or saving project settings only makes sense once a book is open. The test therefore has to open one first with NewBook(). Project settings are probably meaningless with no book open, and I won't invent fallback behaviour for that case.

One edge case is that the app settings file now lands in the real AppData folder rather than a temp folder. Running the test therefore overwrites whatever settings.txt sits there on the machine running it. That is worth keeping in mind, although the round trip itself stays valid. The "\\" separator in the project path is hard-coded and should be kept consistent with how DatabaseFolder is built elsewhere.

The test, renamed to say saved and loaded, should go through the service for both kinds of settings. It keeps the existing assertions, including SettingsFileRead being true. It adds checks for ShowStartPage, DarkTheme, DailyWordCount, SceneWordCount and LastUpdatedDate, set to values that differ from what I expect the defaults to be. It should assert that project.txt exists in the book's DatabaseFolder after saving, which pins the location down. It should also assert that ExcludeFromBackups comes back true. Callers that currently read or write settings files directly probably need moving onto the service, and that still needs a look.